Guided setups, such as pump and flow's flow compensation page, read a drive's configuration (firmware version and similar) by casting the device they are given. A device that extensions see as an `IConnectDevice` cannot be used that way, so these pages cannot read it. It should work directly as the device's configuration.

Today `IConnectDevice` declares its own `Classifier`, `Type`, `ConfigurationState`, `Mode`, `Region`, `Model`, `Language` and `Version`. It also exposes a separate `Configuration` property. These members copy what `IDeviceConfiguration` describes, but the interface is not an `IDeviceConfiguration`. Code that casts the device, like the page descriptors, therefore cannot treat it as one. I could rewrite each guided setup to go through `Configuration` instead of casting. That touches code I don't own, and every caller would have to know about it. Having `IConnectDevice` inherit `IDeviceConfiguration` makes the cast work as is. The duplicated declarations go, because the inherited ones replace them. I still need to check that `IDeviceConfiguration` declares these members with the same types and setters, and whether it carries extra members.

Implementations of `IConnectDevice` probably need a look so they satisfy the whole inherited interface. Moq setups on `d.Mode` and `d.Version` should still bind through the inherited members. `Configuration` stays as it is. A test should open an offline drive and construct `FlowCompensationPageDescriptor` over it. It should then pin that `IsPageApplicable()` agrees with `Version.Value >= 37000101`.